AdvancedTiming (ignition timing advance) values from the SA binary OBD format decode wrongly. A recorded value such as 12 should come back as 12, like RPM and the other fields. Today the timing value in the parsed data is unusable.

The SA binary layout table maps each ObdDataType to a SABinaryInfo. The second argument looks like a scale factor: FuelLevel uses 10000, LongFuelTrim 200, SAAccelX 1000, and the plain one-byte fields such as Consumption, FuelRate and CommandedEgr use 1. AdvancedTiming has 0 there. That is probably a typo. If the factor divides the raw value, 0 gives infinity or NaN. If it multiplies, every reading becomes zero. Either way the decoded timing is meaningless.

The fix is to give AdvancedTiming a scale of 1, the same as its one-byte neighbours. I leave the size and the three flags alone, since only the scale looks wrong. I could guard against a zero scale in the decoder, but that would only hide a bad table entry. I still need to check whether the encoding path uses the same table, because a zero scale there would be broken too.

A test should parse a known sample and check that the first record's AdvancedTiming equals 12, next to the existing RPM and GPS checks.